The text label type and the font type have opaque two-letter names, `VB` and `FV`. Anyone reading fields like `countLabel` or constructor parameters like `countFont` has to look them up to know what they are. Give these two types descriptive names everywhere they are used, with no change in behaviour.

Right now `AdventureMap` keeps its count label as a `VB` field and takes its count font as an `FV` parameter. The names say nothing; only the field and parameter names hint that these are a text label and a font. Many classes use the same two types in the same way: price labels, counters, currency bars, option panels. I will rename the types themselves to `TextLabel` and `FastFont`, which fits the existing `FastTexture` naming. Adding an alias or wrapper in each file would leave two names for one thing.

The rename is purely mechanical, so fields, constructor signatures, properties and return types all change together. Every file that mentions `VB` or `FV` has to move in the same step, or the build breaks. I still need to check for references beyond the ones I edit. Behaviour does not change, so a clean compile is the main test. A quick smoke run of screens that render labels confirms nothing else moved.